Strengthening a weapon drawn from the gold gacha also changes the attack of the sword the player is holding, even when the strengthened weapon is a different one. Only the equipped weapon's live attack should follow an upgrade. Otherwise upgrading an unequipped item silently changes combat damage.

In CUIWeaponGachaGold, after strengthening, the code writes userweapons[i].atk into the CCheckWeapontoMob on default_weapone's "WeaponArea". It does this every time that branch runs, no matter which weapon was upgraded. The comment says the point is to apply the new attack without re-equipping. That only makes sense when newWeapone is the equipped weapon. For any other draw, the held sword ends up with the stats of a weapon the player is not using. I'll guard the write so it runs only when newWeapone.itemindex equals default_weapone.name. I'm assuming the prefab name matches the item index, which the existing code probably relies on elsewhere and still needs a check. Dropping the write entirely would break the equipped case, so a guard is the better fix.

The shop test should seed Random so the draw is not the equipped sword, and assert that. It should record the held CCheckWeapontoMob.atk before the gacha, then assert it is unchanged after strengthening, while owned.atk still rises.